The upgrade button code is cluttered with needless noise. It casts `PlayerPrefs.GetInt` results to `int` even though they already are ints, and in `SetCost` it copies `CostText` into a local variable for no reason. That makes the upgrade cost and colour logic harder to read than it needs to be. I'd like it tidied so the intent is obvious, while every price, blank-for-zero label and button colour comes out exactly as it does today.

Right now the cost getter on `UpgradeButton` reads the saved level with `PlayerPrefs.GetInt` for the upgrade's `UpgradeName`, wraps it in an `(int)` cast, compares it against `Costs.Count` and then indexes `Costs` with the same cast value. `SetCost` aliases `CostText` into a local `tk2dTextMesh Text`, sets "$" plus the cost, blanks it when it reads "$0", commits, and later compares another cast `GetInt` against `NumBars` to grey out maxed upgrades. None of the casts do anything, because `GetInt` already returns an int, and the local alias points at the same text mesh.

I plan to drop the casts and write to `CostText` directly. I could hoist the repeated `transform.parent.GetComponent<UpgradeRoot>()` and `GetInt` lookups into locals, but that changes how often the prefs are read and widens the edit. I'm keeping this purely cosmetic, so the checks stay exactly where they are. The same kind of cleanup probably fits nearby files too. `BendPathByAngle` has redundant `(float)` casts on the denominator, and `UpgradeScreen` and `ShotgunTarget` have unused locals. `Fuel` has an empty constructor I can remove, since the default constructor does the same.

For edge cases, the comparisons stay `<` against `Costs.Count` and `>=` against `NumBars`. A level that equals the count still takes the else branch. A test should confirm that a zero cost still shows blank text, that the button is black for a zero cost and grey when the saved level reaches `NumBars`, and that commodity buttons stay white.